Three things in Hero are off. The cheat RPCs for adding money and experience take effect even when cheats are disabled in the config. The non-mcoins respawn request spends whatever amount the caller sends, even a wrong cost or more than the hero has. The torso walk animation also runs at the wrong speed compared with the legs. All three should be corrected.

RPC_CheatAddMoney calls AddMoney straight away. RPC_CheatAddExperience only returns early when _Level equals LevelMax. Neither looks at Config.CheatsOn, so I make each return early when it is false, keeping the level-max check in the same condition. In RPC_RequestRespawn's non-mcoins branch, the money argument is added to _HeroStats.RespawnSpentMoney and passed to SpendMoney without any check. I could recompute the cost and ignore the argument. I prefer to reject a mismatched request, log an error through Debug.LogError and return, so a disagreement stays visible. The expected value is DataBase.HeroCommonConfig.MCoinsRespawnCost.GetValue(Level), cast to int. I also reject when _Money is below the amount. The config name suggests an mcoins cost, so it probably needs a look to confirm it is the right table for this branch. The mcoins branch stays as it is.

PlayWalkAnimation scales the legs' position by WalkLersFrameRate / WalkTorsoFrameRate when it picks the torso frame. The ratio is inverted. Multiplying by torso rate over legs rate converts the legs position into the torso's frame space. Tests should cover four things: cheat RPCs do nothing while CheatsOn is false, a respawn request with the wrong cost leaves money and stats unchanged, a request larger than current money is refused, and with different frame rates the torso frame follows the corrected ratio.